When preprocessor blocks are nested, the converter joins the inner condition to the outer one with the target language's "and" operator, but it writes both sides as they are. If either side contains an "or", the result binds wrongly: an outer "A || B" around an inner "C" comes out as "A || B && C", which means something else. The same happens in VB output and for #elif and #else branches. Combined conditions should keep the meaning of the original nesting, while simple single-symbol conditions stay as clean as today.

Today ConditionFrame builds m_combinedCondition by concatenating m_outerCondition, the " AndAlso " or " && " operator, and the current condition. The #elif path glues the outer condition, NegatedConditions and the new conditionText together with andOperator, and the #else path joins the outer condition with NegatedConditions. Nothing wraps the parts, so since "and" binds tighter than "or" in both C# and VB, any compound outer or inner condition that uses "or" is silently regrouped.

I want a small private helper, Grouped, that puts a condition in parentheses only if it contains a space. Conditions built here, and probably those coming from the source, carry their operators with spaces around them, so a space is a cheap sign of a compound expression, while a bare symbol such as "DEBUG" stays unwrapped and the output stays readable. Always wrapping would also be correct, but it clutters the common case. A condition written with no spaces around an "or" would slip through; I think that is unlikely but it is worth a look at how conditions reach this class. An already parenthesized condition that has spaces gets a second pair, which is harmless. In the constructor I group both sides; in the #elif and #else paths I group the outer condition. I leave NegatedConditions and conditionText as they are for now; whether NegatedConditions already wraps each negated part, and whether conditionText can hold an "or", still needs a look.

Tests should pin down: outer "A || B" with inner "C" giving "(A || B) && C"; the VB form with AndAlso; an inner "or" condition under a plain outer symbol; an #elif and an #else under a compound outer condition; and plain nested symbols coming out without parentheses.